The block position monitor reports wrong "old" values and misses moves whenever more than one block reference is involved. It remembers only a single last position and rotation for the whole drawing, so moving one block changes the baseline used for every other block. For example, moving the target block is reported against the source block's last position. Each block reference should be tracked on its own, so that a report gives that block's own previous position and rotation. Also, stopping the monitor should detach from the drawing it was started on, even if another document is active by then.

Today BlockPositionMonitor keeps one lastPosition and one lastRotation. Database_ObjectModified compares every modified BlockReference against those two fields, fires BlockPositionChanged with them as the old values, and then overwrites them. With two references, a modification of the target is measured against wherever the source last was. A later no-op modification of the source can then look like a change, because the cache now holds the target's state. StartMonitoring and StopMonitoring each read MdiActiveDocument.Database. If the active document changes in between, the unsubscribe goes to the wrong database and the handler stays attached to the first one.

I'll replace the two fields with a dictionary keyed by ObjectId that holds a (Position, Rotation) tuple. StartMonitoring clears it. In the handler, TryGetValue gives a default tuple when an id is unseen, so the first report for a reference uses Point3d.Origin and 0.0 as its old values. That matches the old behaviour, where lastPosition started as new Point3d(). I keep that behaviour rather than seeding on first sight, because the existing test expects the first move to be reported from the origin. A side effect: a reference already sitting at the origin with zero rotation gets no report on its first modification, as before. The database is kept in a field at start so that StopMonitoring unsubscribes from the same object. The dictionary needs System.Collections.Generic.

The monitor test should cover the source moved, a no-op transform, then the source rotated. It should then move the target and transform the source again unchanged. Expected: three reports, each naming its block reference. The two source reports should carry their own old values, and the target report should start from the origin. The source transform after the target's move should produce no report. A modified non-block entity such as a line should still produce nothing.